The iOS image-sharing code in PostImage uses local names like Tex1D and newtexture. Tex1D suggests a one-dimensional texture, which is not what it holds. The names should say what the values are, so the code is easier to read and maintain, and behaviour must not change.

Inside the UNITY_IOS && !UNITY_EDITOR block, PostImage calls image.GetRawTextureData() and stores the result in Tex1D. It copies that into a new array called newtexture, builds a timestamped filename, and passes the copy, the length and the filename to sharePostWithImage. The name Tex1D suggests a 1D texture, but the value is the raw texture data of a Texture2D. The name newtexture hides that it is just a byte buffer.

I'll rename them to rawTextureData and imageBytes. Nothing else changes. The copy, the length argument (still taken from the source array) and the filename format all stay as they are. This is part of a wider naming cleanup that already covers the audio manager's locals. The code only compiles on an iOS device build, so the editor won't catch a missed reference. I need to make sure every use inside the block is renamed. No test is needed beyond confirming the iOS build still compiles and sharing still works.